The mapping attribute on our entities accepts a whole set of overlapping field kinds: NotMapped, DtoProperty, ApplicationOnly and DoNotLoadFromPrivaViaDatabase for properties that never touch a column, and Insert, ReadOnly, Query, DatabaseOnly and LoadFromPrivaViaDatabase for values computed by an SQL expression. Which one to pick is guesswork, and some names suggest behaviour the property does not have. I want two clear kinds that all entities use consistently, Field.Ignored and Field.Derived, plus a single primary-key kind. This task covers the task-guide entity, so a reader can tell at a glance how each property is persisted.

On the task-guide entity, VisibilityVarNames, XamlIds, FieldReferences, UsedFormKeys and LocalizedTitle are all marked Field.NotMapped. Each is computed in memory from other members (DisplayVariants, XmlFieldReferences, the cached form-key container, Title with TaskGuideKey) and has no column behind it. UsedFormKeysXml is different. Its value comes from an SQL subquery over TaskGuideForm, yet it carries Field.Insert. That name hints that the property takes part in inserts, when what it actually holds is a value read through a subquery. Other entities use NotMapped, DtoProperty, ApplicationOnly and DoNotLoadFromPrivaViaDatabase for the same "no column" idea, and ReadOnly, Query, DatabaseOnly and LoadFromPrivaViaDatabase for the same "SQL-computed" idea. The vocabulary grew without a rule.

I am collapsing these kinds into Ignored for purely in-memory properties and Derived for properties filled from an Sql expression. I am not adding yet another synonym or documenting the existing ones, because the point is to make the choice obvious. Here, every NotMapped becomes Ignored, and UsedFormKeysXml becomes Derived since its Sql is a read-side subquery. I need to check how the mapper currently treats Insert. If it actually wrote the property on insert, moving to Derived changes behaviour, and I should confirm that nothing depends on UsedFormKeysXml being persisted. The property keeps its public setter so the loader can fill it. The other entities move the same way, and the auto-increment key switches to Field.PrimaryKey with the PrimaryKeyAutoIncrement flag. Arguments such as IgnoreForUpdate stay where they already are.

Tests should pin down a few things. Ignored properties produce no column in selects, inserts or updates. Derived properties appear in the select as their subquery and are left out of inserts and updates. Loading a TaskGuide still fills UsedFormKeysXml, so UsedFormKeys returns the stored form keys.